In the time card fragment's state-restore code, the array of statement flags read back from the saved bundle sits in a variable called `temp`. That name says nothing about what it holds. It should be named for its contents so the restore logic reads clearly for whoever maintains it, with no change in behavior.

When the fragment restores, it pulls a string array out of savedInstanceState under the IntentExtra.CheckboxArray key and stores it in `temp`. A foreach loop then passes each entry to SetStatementFlag along with a running position that starts at 1. The comment above the read already explains that this is the three-slot statement flag array, one slot per statement position. The variable name hides that, and a reader has to scroll between the comment and the loop to connect them. I'll rename it `statementFlags`, which also matches the loop variable `statementFlag`.

I considered renaming the bundle key or restructuring the loop. That would widen the change past a readability fix and could touch whatever code saves the same key, so I'm leaving both alone. The rename is local to this method, so nothing else has to change. Behavior stays identical, including what happens if the array comes back null. A restore test only needs to confirm that flags still land on positions 1 through 3.